Two problems in the ETL export. First, the order report's grand-total cell puts whatever currency text the order carries after the rubles sum, even though that figure is always in rubles. It should show the ruble symbol. Second, when products refer to parent articles, the export fetches a parent again and crashes on a duplicate key, or crashes outright when the parent is not in the catalogue. It should fetch each parent once and carry on when one is missing.

The grand total comes from vOrderContent.GetSumInRubles, so the amount is always rubles. Yet the cell appends vCurrency, which may be another currency's symbol, and the label then misleads. I'll append the Russian culture's currency symbol, using culture ID 1049, from CultureInfo.GetCultureInfo(1049).NumberFormat.CurrencySymbol. That ties the label to the unit actually computed. The number itself is still formatted with CurrentCulture, and I'm leaving that alone.

In the parent-lookup branch, vArticleToProductIndex is checked under vParentArticle but filled under vParentProduct.Article. When those two strings differ, for example by case or whitespace, the cache lookup misses every time. The product is fetched again and Add then throws on the key that already exists. Keying the cache by the same string that is looked up fixes this, and each parent is fetched only once.

GetCatalogProduct can probably return null for an article that isn't in the catalogue. Today that null is dereferenced for .Article, which throws before .CategoryId is reached. I'll cache the null under vParentArticle too, so a missing parent isn't fetched over and over. In that case the product's own CategoryId is used instead.

I'll also set vHasParentRow from whether the parent was found. Whatever reads that flag further down still needs a look, to confirm it handles false in this branch.

Tests should pin down four things. A parent article whose product reports a different Article string is fetched once. A missing parent falls back to the child's category with no exception and vHasParentRow false. A second child of the same missing parent does not fetch it again. The total cell ends with the ruble symbol whatever the order's currency.